The dead-reckoning position goes wrong whenever the vehicle's heading crosses north between two distance updates. Headings either side of 0/360 average out to roughly the opposite direction, so the estimate jumps off course. Separately, shutting down a race leaves some cone-handling and vision event subscriptions attached, so they can keep firing after shutdown. Both should be fixed.

Each time the travelled distance changes, the dead-reckoning step moves _currentLocationVector through _vCalc.getPointFromVector, using the plain arithmetic mean of _previousHeading and _offsetCompassHeading. That breaks across north. With 350 and 10 the mean is 180, almost exactly opposite the true heading of about 0. My fix: when the two headings differ by more than 180, flip the naive mean by 180 and wrap it with % 360. That turns 180 into 0 and 170 into 350, both correct. I prefer this to averaging unit vectors with atan2 because it is small and matches how headings are already handled here. It does assume both headings sit in [0, 360). A difference of exactly 180 has no clear answer and keeps the plain mean.

Tests should check 350/10 giving 0, 340/0 giving 350, and a normal pair such as 90/100 staying at 95.

shutdownRace removes navigateToWaypoint but not touchCone, executeConeSearchPattern or lookForCone, so those could keep running against closed logs. I'll detach all of them there. Removing a handler that was never added does nothing, so this is fine whatever state the race is in.